The room store has stopped generating room ids and now keeps whatever id the caller supplies. Tests that add rooms without an id, like the maintenance test that removes rooms of deleted connections, break or end up with rooms sharing an empty id. They need to give each room a distinct id so they keep exercising the real behaviour.

In MaintenanceRemovesRoomsOfDeletedConnectionsAndTheirEvents, the test adds a "Kept" room on the live connector's connection and an "Orphan" room on "deleted-connection". It relies on AddRoom to fill in Id. Events are then upserted against kept.Id and orphan.Id. The room store now takes the id from the caller, so both rooms probably end up with an empty or null id. That means the two rooms can't be told apart and neither can their events. The assertions about which room and event survive maintenance no longer mean anything.

I could generate Guids in the test. Fixed readable ids such as "kept" and "orphan" are simpler and make failures easier to read. The worker's room sync now assigns a Guid itself when a new room has none. The notifications test needs the same fix. Other tests that call AddRoom without an id still need a look. The test should keep pinning that only the orphan room and its event go, and that the kept pair remains.